In the worth-mapping check, the local flag that records whether a body is within the configured maximum distance for its type is named `bins`. The name tells a reader nothing about what it holds. It should be renamed so the code explains itself. This is part of a wider pass that replaces unclear local and handler names across the project, and behaviour must not change.

The property returns false for stars. Otherwise it starts a boolean at false. If PotentialMaxValue reaches EvalSettings.MinimumValueForWorthMapping, or that minimum is zero, it lowercases BodyType. It then sets the boolean from the matching limit: MaxDistanceELW for "earth-like body", MaxDistanceWW for "water world", MaxDistanceAW for "ammonia world", and MaxDistanceOther for anything else. A limit of zero means unlimited. If the boolean is true the property returns true; otherwise it falls through to the personal codex checks. The flag really means "the value threshold is met and the distance is within the limit for this body type". `bins` is opaque, so I rename it `withinMaxDistance`.

That name describes only the distance part. The value gate sits outside the assignments, so that is acceptable. I keep the structure as it is and do not fold it into one expression. The comparisons (<= and == 0) stay exactly the same, along with the lowercase string matching and the order of the fallbacks. The variable is local, so nothing else needs updating. Existing tests should still pass: distance exactly at the limit, a zero limit, and a value below the minimum with a non-zero minimum.